On the connect screen, saved volume settings fail to load whenever one of the two keys is missing. If SFX_Volume is unset, music is never set even when Music_Volume is saved. If only Music_Volume is unset, the saved SFX level is ignored. Each setting should load or default on its own.

Right now the enable path in ConnectScreenController is one if / else-if / else chain over the two PlayerPrefs keys. If SFX_Volume is missing, SFX is set to 1 and the music branch is skipped entirely, so a saved or missing Music_Volume gets no handling on that pass. If only Music_Volume is missing, music is reset to 1 but the saved SFX value is never read. Saved values are applied only when both keys exist. The existing comment even admits that only one missing key is handled per enable. The cause is that two independent settings are coupled in a single branch.

I'm splitting this into two separate checks, each of which either defaults its key to 1f or loads the stored float. I'm also renaming the reused savedSFXSetting local for the music value. BattlePauseController has the same chained structure, so it gets the same split. Tests should cover all four presence combinations and confirm that each volume ends up with its saved value or with 1f.